When the groups, tank or booster application is opened from the start form, the start form stays visible. Its units menu can then change the units in use while the application is open, and that application is reading and showing those units. The start form should be hidden while any of these applications is open, the same way it already is for DefinizioneDati. It should reappear when the application closes.

Right now MenuGruppi_Click, MenuSerbatoio_Click and MenuBooster_Click just call Show on FormGruppi, FormSerbatoi and FormBooster. FormPrincipale stays up, and so does its unit menu. Those forms read and display values in the units in use. If a user switches units mid-session, what is on screen no longer matches what gets read back. DefinizioneDati already avoids this by hiding the start form while it is open. I'll follow that same idea with one small shared helper. It subscribes to the application's FormClosed with the existing ApplicazioneChiusa handler, hides Me, then shows the form. The three click handlers will call it. I'll also update the class summary so it no longer says only DefinizioneDati hides it.

The test should go through the My.Forms default instance, because that is what the handlers use. For each of the three menu items it should click, find the single visible open form, and assert the start form is hidden. It should then close that form and assert the start form is visible again. Doing this in a loop also shows the start form comes back correctly each time. I should probably check that ApplicazioneChiusa shows the start form again, and what else it does, since the test relies on that.